The moon's rise and set times come out for the wrong day whenever the observer is away from Greenwich. Today they are found within the UT calendar day, so at Tokyo on 2024-01-25 the set reported is 07:17 local on the 26th and not the set that happens on the 25th local. Users read these values as the rise and set for their own date, so the times should cover the local day from midnight to midnight. The UT times should still be given, even when they fall on the previous or next UT date. Phase and pJD should not change.

CalcMoonData starts at mJD0, the Julian day for 0h UT of the given date. It steps hourly through 24 hours, bisecting any sign change of altitude minus RiseAltitude. Each reported crossing is given as hhmm(mMid) for UT and hhmm(mMid + mOffset) for local. So the search window is the UT day, and the local strings are just shifted labels. For an eastern zone like Tokyo (offset 9), a set at 22:17 UT shows up as 07:17 local, which belongs to the next local date. Meanwhile the set that actually happened on the local 25th, at 21:39 UT on the 24th, falls outside the window and is never found. A western zone fails the same way in the opposite direction.

My fix moves the window instead of relabelling times afterwards. After the phase is computed, I subtract mOffset/24 from mJD0, so hour 0 is local midnight. mMid is then local hours, and the local string is hhmm(mMid) while the UT string is hhmm(mMid - mOffset). That can be negative or past 24, so I need to check that hhmm wraps such values into 0–24. I can't see its body, so I need to look at it before relying on this. One alternative is to keep the UT window and search a second UT day. That is messier and could still pick the wrong "first" event. Shifting the start means the 24-step loop, the bisection and the first-rise and first-set guards all stay as they are. The shift has to come after the phase and pJD use mJD0, which it does, because pJD stays defined at UT hour pHour. I am also updating the doc comment to say rise and set refer to the local day.

The tests should pin down the Tokyo case and a western zone. For Tokyo the expected values become set 21:39 UT (06:39 local, azimuth 302.6) and rise 07:20 UT (16:20 local). For New York on 2026-12-15 the set falls at 03:47 UT on the 16th, which checks the wrap past 24.